Only the first of the stored-procedure extension methods on ObjectContext works against our SQLite database. The other overloads (output-parameter reader, DataTable, non-query, scalar) fail before they return anything, so screens that depend on them break. All of them should run a procedure by name the same way the first overload does, bind the caller's arguments by position, and return their result. Every call that opens the connection should also close it again, including the readers once they are closed. Today connections stay open after each call.

The first overload already works. It looks up a procedure's SQL text by name in the Procedimiento table, runs that text as CommandType.Text, and drops the lookup parameter afterwards. The other overloads never followed that pattern. They build a SQLiteCommand from the procedure name and set CommandType.StoredProcedure, which SQLite cannot run. They then call cmd.Parameters.RemoveAt(0) on a collection that is still empty, use CopyTo, which SQLiteParameterCollection does not implement, and index cmd.Parameters[i] for each argument even though no parameter exists at that position. Any one of these steps is enough to throw, and the first of them always does.

The fix follows what the code already points to: each overload does the same lookup as the first. A command selects Sentencia from Procedimiento where Nombre matches the name, its ExecuteScalar result becomes the CommandText, and the type switches to Text. After that, RemoveAt(0) has a real target, the @Nombre parameter, and the existing comment in the reader overload can say so. For the snapshot I enumerate the collection with Cast<SQLiteParameter>().ToArray() instead of calling CopyTo. The text's ? marks are positional, so I add unnamed SQLiteParameter objects until the count reaches parameters.Length. The existing loops can then assign values by index without change.

In the output-parameter overload, the loop reads Direction from the existing parameter and collects only Output and InputOutput ones. The padded parameters are plain inputs, so outputParams stays empty for these procedures. I note that in the comment so no one expects output values from SQLite text. The null handling in the DataTable overload and the pass-through of nulls in the non-query overload stay as they are.

The second problem is the connection. Each method records weopenedIt, but nothing reads the flag again, so a connection opened by the call stays open. For the methods that return a reader I can't close it before returning, because the reader needs it. Passing CommandBehavior.CloseConnection when weopenedIt is true, and Default otherwise, ties closing to the reader's own Close or Dispose. It also leaves a connection the caller opened untouched. This applies to the first overload, the output overload and ExecuteQuery. The DataTable, non-query and scalar methods finish their work inside the call, so each wraps the execution in try/finally. The finally disposes the command (and the adapter, in the Fill case) and closes the connection if this call opened it. The rows are already in the DataTable and the scalar is already converted, so nothing is lost. The comments that say the flag is unused and that the connection stays open need updating to match.

There are edge cases to keep in mind. If the name has no row, ExecuteScalar returns null and the command then fails when executed. That is worth a look separately. If the text has fewer ? marks than the caller passes arguments, SQLite will probably reject the binding rather than ignore the extra ones. ExecuteStoredProcScalar still turns a null or DBNull result into an empty string, as before.

Tests should call each overload by a procedure name stored in Procedimiento and check the rows, the scalar or the side effect. They should also check connection state. When the connection starts closed, it is Closed again after the DataTable, non-query and scalar calls, and after the returned reader is disposed. When the caller opened it first, it is still Open afterwards. One test should pass null arguments through the DataTable overload.